The schema types (the class schema and its schema element) can only be extended inside their single source file. That makes it hard to add new capabilities, such as in-memory context support and Poco export helpers, in separate files that sit next to the entity class. Registering a plain attribute or a pure relation also forces callers to pass a flags value or an M:N relation name even when there is none. I want these types to be extensible from other files, and I want those trivial arguments to become optional, while existing callers keep working unchanged.

Right now `SellenorRFLSchema` and `SellenorRFLSchemaElement` are ordinary classes. Any new member has to go into this one already long file. `AddSchemaElement(Type, string, long)` needs the flags every time, even though plain attributes usually pass 0. `AddPureRelationElement` needs an `mnRel` string even when the relation is not M:N. The work ahead spreads new behaviour over separate files, in the way `SellenorDBEntity` and the Poco `Services` are being split into partial parts. The schema types need to allow the same.

I could use extension methods instead. They cannot add fields or reach private state such as the element lists and the name index, though, so they do not fit. Subclassing does not help either, because schemas come from `SellenorRFLSchema.Create` and the elements are built through `InsertSE`. Marking both classes `partial` changes no behaviour. The other parts must stay in the same assembly and namespace, `MelvoRa.Gemini`. The `DebuggerDisplay` attributes stay where they are, since they may only be declared once.

Making `myFlags` default to `0L` and `mnRel` default to `""` keeps the parameter lists as they are. Existing call sites, which all pass these values explicitly, still compile and behave the same. I still need to check for any other overloads that a call with fewer arguments could now bind to ambiguously. The new memory-context test defines a small entity through `AddSchemaElement` and `GetRFLClassSchema`. It checks that updated entities get ids and can be loaded through a filter on that element, so it covers the schema path from outside this file.